Two problems in the product controller. First, creating a product fails with a server error when the request leaves out the taxes collection, or when a tax row carries only an ImpuestoId and no nested tax object. Both shapes should be accepted. Second, updating a product deletes its category links and price rows right away, before the rest of the update is saved. If the save then fails, the product is left with no categories or prices. The whole update should succeed or fail together.

In the create path, the Impuestos collection is set aside while ListaPrecios gets a null fallback to an empty list, but Impuestos does not. A request with no taxes therefore reaches the foreach over a null collection and throws. Inside that loop, each row's ImpuestoId is read from i.Impuesto.ImpuestoId, so a row that only sends the id throws as well. I'll give impuestos the same empty-list fallback that ListaPrecios already has. For the id, I'll take it from the navigation when one is present and otherwise keep the ImpuestoId already on the row. The navigation is still cleared afterwards so the tax definition is not inserted again.

In the update path, the two ExecuteSqlInterpolatedAsync deletes run at once, outside the later SaveChangesAsync, and the comment there says exactly that. A failure during the save leaves the deletes committed. The fix is to open a transaction with BeginTransactionAsync before the deletes and commit it after SaveChangesAsync. With a retrying strategy configured, a user-started transaction has to run inside CreateExecutionStrategy().ExecuteAsync, or EF rejects it. That is why I'm using the strategy wrapper and not a bare transaction. The "await using" disposes the transaction, so if anything throws before the commit, it rolls back. The inquilino and productoDB setup before the deletes stays outside the wrapper. One thing I still need to check is whether the lines between the deletes and SaveChangesAsync, which add the new category and price rows, are safe to run a second time on a retry.

Tests should cover four cases. Creating with Impuestos null succeeds. Creating with a tax row that has only ImpuestoId stores that id. An update whose save fails keeps the original categories and prices. A normal update replaces both collections.